Department lookup code in Callemex.SysOrgan reads the logged-in user by casting the "LogUserInfo" session entry directly. The same inline cast is repeated across many classes. Every service should obtain the current login user the same way, from one place, so the behaviour stays consistent and can be changed once.

In these two department-query methods, the first statement after building the MsDepts list casts HttpContext.Current.Session["LogUserInfo"] to LoginUser. That ties the method to an HTTP context holding a LoginUser under that exact key. The same cast appears in the SysPlate layout code, the other SysOrgan department services and the data-right checks, and some copies carry comments warning that the line throws without that session entry. I could keep the inline cast in each file. Instead I route every caller through a single Callemex.Utils.Common.GetLoginUser() call, so the lookup rule lives in one place.

The change is mechanical. The variable keeps its name and type, and later uses such as OrganId or DeptId are left alone. Whether GetLoginUser returns null or throws when no user exists still needs a look, because callers dereference the result straight away. In this file the HttpContext using may become unused. Other files repeat the same swap. A test should check that both methods see the same LoginUser the helper returns.